Two tests in the CommonUtilities test suite do not belong there: one makes assertions about the text of the license code, the other rewrites a shared person record. Remove them so the suite no longer depends on environment-specific license contents or on leftover data changes.

LicenseCodeNamesNoLicensedProduct uppercases whatever _wrapper.GetLicenseCode() returns and asserts that two product names are absent. Its outcome depends on what the target system is configured with, not on the wrapper code. ModifyUserChangesAPerson fetches up to 100 users, picks the one whose person.id is 3, and sets its lastname to "Changed". It checks that ModifyUser returns id 3 and that GetUser reads the new name back, but it never restores the old value. It also assumes that person 3 exists. Other tests that read users probably see that modified record, so results can depend on test order.

I could make the second test restore the name in a finally block. But it would still rely on a fixed id on a live backend, so I am dropping both tests outright. The neighbouring ModifyUserChangesTheLoginPassword test runs against a StandInPanel and stays as it is. Nothing else in the file should need to change. I still need to check whether any other test relied on the "Changed" lastname.